Tidy two spots in the application startup and exit code. Today the "-filelist:" argument is pulled apart through throwaway locals, and the exit handler's catch blocks use mismatched exception variable names. The cleanup should make this easier to read and keep behaviour unchanged.

In the startup branch for "-new:slideshow" with a "-filelist:" second argument, the code copies e.Args[1] into tempstr and puts the prefix into strUse. It then takes the substring after strUse.Length. Neither local is used again, so I can take the substring straight from e.Args[1] using the length of the literal "-filelist:". The StartsWith check just above runs on the lowercased argument while the substring runs on the original. That is fine, because only the length matters. The path keeps its original case, which ReadAllText then gets as before.

In the exit handler, the NullReferenceException catch names its variable ex2. That was probably to avoid clashing with ex in the earlier catch, but each catch clause has its own scope, so ex is legal in both. Renaming it keeps the two handlers consistent. The trace message text stays the same. No other code should need to change. A test could check that a "-filelist:" argument still resolves to the same path.